Drawing a filled or bordered rectangle mark leaks GDI objects: every render creates a new brush and pen that are never released. With frequent repaints or many annotations, handles pile up until the finalizer runs. Rendering should free these resources promptly while looking the same.

The render routine builds a fill color from FillColor's Red, Green and Blue, creates a SolidBrush and calls graphics.FillRectangle. It then, if Border is set, builds a Pen from Border.Color and Width, has ImGearARTBorder.ApplyDashStyle set its dash style, and calls DrawRectangle. Neither the brush nor the pen is disposed. Both wrap native GDI+ handles, so each paint of a filled and bordered mark leaves two objects for the finalizer. Under frequent redraws that can probably run out of handles or cause stalls.

I'll wrap each one in a using block that covers only its own drawing call. That scopes the dispose right and still runs if the draw throws. A try/finally would do the same but reads worse. Caching a brush and pen on the mark would cut allocations, but Width and the colors can change between paints, and shared pens are awkward to keep in sync, so I'm not doing that. ApplyDashStyle only changes the pen's properties and probably doesn't keep a reference to it, but that still needs a look. What gets drawn stays the same. A test should render many times and check that the GDI handle count stays flat, with the output matching the current render.